The subtitle/ticker window does not reliably come back at its saved position on startup, because the saved coordinates are loaded while the form may still be in a non-normal window state. Separately, exiting from the menu should close the form cleanly before the application shuts down.

In the initialization routine, the arrays are allocated, ReadParameter is called (which probably restores the subtitle's saved coordinates), then the background chThread is started, and only at the very end is WindowState set to Normal. If the form is minimized or maximized at the point the coordinates are applied, changing the state to Normal afterward can reset or override the Location and Size just read. So I'll set WindowState to Normal before ReadParameter, keeping the comment but noting it must come before loading the coordinates. I still need to check that ReadParameter itself doesn't change WindowState.

In the exit handler, Application.Exit runs before this.Close, so the form's own close path may not run as expected. Swapping them lets the form close first, then ends the message loop. A test should start with saved coordinates and confirm the form appears there, and confirm exit works without errors.